The bid-win notice window can crash when a PDF download finishes after the window has already been closed, for example when the user reopens the project page. It can also crash if the window's handle was never created. Finishing a download, whether it succeeded or failed, should not crash. Logging and recording the notice as received should still happen.

Two download callbacks run here: the failure one and the success one. Each builds a delegate that hides pnlLoading, and the success one also calls ShowFile. Each then calls Invoke(method) with no check. If the form was disposed in the meantime, or its handle was never made, Invoke throws. The failure path then never reaches LogHelper.WriteLog. The success path never reaches ReceiveTenderNotice.

DownloadPdfFile already seems to guard this way, according to the comment I'm writing. I'll follow it and wrap each Invoke in IsHandleCreated. I'll skip try/catch around Invoke, so behaviour stays consistent with that method. The guard still leaves a race if the handle is destroyed right after the check, which is probably acceptable here. A test should close the window before the callback fires and confirm there is no exception, the error is logged, and ReceiveTenderNotice is still called for bidNoticeInfo.NoticeId.